On Mono, clicking into the empty new (*) row of the user grid and then clicking back out adds blank users to the table. Later registrations then write junk lines into Userconfig.dll. Leaving the new row untouched should add nothing, as it already does on .NET.

Under Mono, DataGridView adds a row to the bound table as soon as the current cell enters the new row. Leaving that row commits it, and sometimes more empty rows, to the table. .NET cancels an untouched new row instead. The user form's UserView is a plain DataGridView bound to userTable, so a stray click leaves blank entries. Registering a user then saves the file with those blanks in it. The group and room grids on InstallSet have the same problem. I will fix all three by giving them a shared grid subclass that keeps the new row out of the table under Mono. Patching each form's handlers one by one would be more work, and a later grid could easily miss the fix.

This file's test should seed Userconfig.dll with two users, kim and lee. It opens the user form and moves the current cell into the last row and back to the first, using the shared helper from the InstallSet tests. It then checks that userTable still has 2 rows. After registering choi, the file must read exactly the three users, with no blank lines between them. That exact text is what catches an empty row that slipped in.